Voice greetings need a second use. Today every finished voice counts as "ready" and can be picked for either purpose. We want the receive picker to offer only greetings meant to be played to callers. The send picker should offer all of the user's voices, so a confirmation recording can be chosen there. Without this, users cannot mark a greeting as a confirmation message, and the receive picker may list greetings that were never meant for callers.

Get_FaxUserVoiceFile_List filters Fax_Voice_List with `(@p1=0 OR VoiceState=1)`. So type 0 returns every non-deleted voice, and types 1 and 2 both return only rows with VoiceState 1, which the class summary calls "ready". The need is for VoiceState to tell apart a greeting played to callers (1) from a confirmation greeting (2). Under the current filter, a state-2 voice would drop out of the send picker as well, which is the opposite of what is wanted there. I'm changing the condition to `@p1<>1 OR VoiceState=1`. Receive (type 1) still limits to state 1. Types 0 and 2 now return all of the user's non-deleted voices. The userType and lineNum parameters stay unused, as they are today. I'll update both summaries so the meaning of the states is stated where the query lives.

Other places still need a look. Anything that currently sets VoiceState to 1 on upload or after TTS completion probably needs a way to set 2. Saves into Fax_Voice_Set may check state. Any UI that labels state 1 as "ready" should change too. Any other type value besides 0, 1 and 2 now falls into the "all" branch, which seems acceptable. A test should seed voices with states 1 and 2 plus a deleted row. It should assert that type 1 returns only state 1, that types 0 and 2 return both states, and that no call returns the deleted row.